In the Quavilia Modbus settings dialog, picking a baud rate, parity or Modbus address and then pressing Cancel does not really cancel. The device write is skipped, but the picks stay in the device's configuration object, so the rest of the app and any later save see values the user threw away. Cancel should leave the configuration exactly as it was when the dialog opened.

In `bindViewModel`, `cmbBaudrate`, `cmbParity` and `cmbAddress` are bound two-way to `_viewModel.Device.Configuration` with `DataSourceUpdateMode.OnPropertyChanged`. Every selection is therefore written straight into `Baudrate`, `Parity` and `ModbusAddress`. The `btnCancel` handler only sets the parent form's `DialogResult` to Cancel and closes it. The existing comment even says Cancel leaves those edits in the configuration. Because the configuration object is shared, the abandoned picks outlive the dialog.

The smallest fix is to capture the three values just before the bindings are set up, and have the Cancel handler write them back before it closes the form. The bindings themselves stay as they are. Another route is to switch to `OnValidation` or `Never` and commit only on OK. That would change how the view model reacts while the user is editing, and it would need explicit write-backs on the OK path, so I'm not taking it. I also need to update the comment so it describes the new Cancel behaviour. A question I still need to check is whether closing the form by its window button routes through this handler. It probably doesn't, so that path would still keep the edits. A test should change all three combos, press Cancel, and assert that the configuration holds the original values.